Turning the smoke compute component off and then on again breaks the smoke simulation. After it is re-enabled, smoke stops behaving: hot and cool smoke should still cancel each other, and creatures should still clear smoke of the other kind. Toggling a component must not lose its state.

The test for smoke cancelling and creatures clearing smoke only runs on a fresh game. Nothing covers a SmokeCompute being disabled and re-enabled. That happens whenever its GameObject is deactivated or the component is toggled. My guess is that the component releases its GPU buffers in OnDisable and only creates them once, perhaps in Awake or Start. If so, OnEnable would find them gone and the following dispatches would fail or do nothing. I still need to check the component to confirm where allocation and release actually happen. The cleanest fix is to pair them: allocate in OnEnable and release in OnDisable, or keep the buffers alive until OnDestroy. I would rather not null-check inside every dispatch.

For the test, I'll reuse the existing scenario. After NewGame, I find the SmokeCompute with FindObjectOfType, set enabled to false and then true, and run the rest unchanged. That way the existing assertions on cancelling and clearing pin down that the buffers still work after the toggle.